Three things in the party admin form don't behave as users expect. When the area dropdown gets focus, its list reloads and the chosen area is lost, so users have to pick it again. On the manufacturer discount grid, clearing an existing discount to zero does not save: the old percentage stays in the database. And in the add/rename area side panel, entering a name that already exists shows the "already exists" message but then closes the panel anyway. Users should keep their area selection, be able to remove a discount, and stay in the panel to correct a duplicate name.

cmbAreaId_Enter rebuilds the area list on every focus by querying lineinfo for the current branch and assigning a new DataTable as DataSource. Replacing the data source resets the selection, so whatever area was chosen is gone before the dropdown opens. My fix is to read SelectedValue before the rebind and put it back afterwards, only when it was non-null, so an empty combo stays empty. I want to keep the reload itself, because it is what makes a newly added area appear without reopening the form. If the saved lineid is not in the refreshed list, assigning it probably just leaves no valid selection. I still need to check how that behaves.

In the manufacturer discount save loop, the update branch requires a change and both a nonzero old value and a nonzero new value. The comment says outright that old 5/0 to new 0/0 matches neither the update nor the insert, so the stored row keeps 5. That is why a discount can never be cleared. I'll drop the "new value nonzero" part and keep only "changed and old row had a discount". Then 5/0 to 0/0 writes zeros. I'm choosing to update to zero instead of deleting the distran row. That keeps the insert-versus-update decision unchanged, which seems to rely on the old values. It also avoids adding a delete path. Old 0/0 to new 0/0 is still skipped, because the inequality check fails. Old 0/0 to a nonzero value still falls to the insert branch, since the old values are zero. I'll rewrite the comment so it describes the new rule.

For the area panel, SaveDataArea shows "Area is Already Exit" when its lookup finds a row, but it returns nothing, so the caller always hides panelAreaTop and panelArea and re-enables tabControlPanel1. I'll add a form-level areaSaved field. SaveDataArea sets it false on the duplicate path and true before the insert-or-rename work. The caller checks the field and, on failure, refocuses txtArea and returns without closing the panel. Changing SaveDataArea to return a bool would be cleaner. I'm using a field because it is less intrusive if other callers exist, and I should check for those. The field is only set inside those two branches. If SaveDataArea can leave earlier, areaSaved keeps its previous value, so that path needs a look too.

Tests should cover four things. Focusing the area combo after a selection keeps that selection. Changing a manufacturer discount from 5/0 to 0/0 stores zeros. Changing 0/0 to 0/0 issues no update. Saving a duplicate area name leaves the panel open with focus in txtArea, while a unique name closes it as before, in both add mode and AreaEditFlg rename mode.